The data access adapters convert query results into domain objects through `ConvertTo`. Today each call names only the target type, so the source record type has to be worked out some other way. The conversions should name both the source data type and the target domain type. Every evaluator, recipient and process-class lookup should still return the same objects and keep its current null behaviour.

In the evaluator adapter, each query result goes through `ConvertTo<Evaluator>` or `ConvertTo<EvaluatorList>` with only the target type named. The loop converts each evaluator row one by one into a list. `GetEvaluatorsBySourceStepInOrder` and `GetEvaluatorsByTargetStep` convert whole queries into an `EvaluatorList`. The single-evaluator lookup returns null when the query is null. The conversion helper is now being used with an explicit source type parameter, and the other adapters make the same move: recipients, statement types and process classes name types such as `FenteLor.stmtrecipient` and `FenteLor.processclass`. So here I pass `statusevaluator` as the source and `Evaluator` or `EvaluatorList` as the target.

I keep every other part of these call sites as it is, including `_dataSourceName`, `thisSession: _session`, the null check and the per-row loop. I use the same source type for single and list conversions, matching how the other adapter passes `processclass` for both `ProcessClass` and `ProcessClassList`. Other adapters that call `ConvertTo` probably need the same treatment, and that still needs a look. Tests should check three things: a single evaluator converts with its fields intact, both list methods return the same items in the same order as before, and a null query from the single lookup still returns null.